Callers who have only a file path currently have to work out which geometry provider plug-in handles that file type before they can open it. We want an overload that takes just the location plus extended parameters. It should pick the first provider, in the filtered order, whose plug-in claims the file's extension, and return null when none matches.

The class already has an Open that takes a pluginID, the location and the extended parameters, and it opens the file through that plug-in's provider. What is missing is the lookup from the file's extension to a plug-in. FilterProviderCollection already yields plug-in IDs in the order the extended parameters dictate. GetProviderInstance gives back the provider, and its GeometryIdentifier.ExtensionInfo dictionary has extension patterns as keys. So I walk the filtered IDs and compare each key, with any leading '*' trimmed, against Path.GetExtension(location), ignoring case. On the first hit I delegate to the existing pluginID overload, so that overload's behaviour is reused rather than copied.

There are some edge cases. A null location throws ArgumentNullException through ThrowingPolicy, matching the class's style. A provider that is null or has null ExtensionInfo is skipped. A path with no extension gives an empty string, and that matches only a key that is empty after trimming stars. Keys that trim to something like ".dgn" match directly. Keys stored without a leading dot probably never match, and that convention still needs a look. Tests should cover case-insensitive matching, the first provider winning in filter order, null when nothing matches, and the null-location exception.